Today SAPI5 voices are only listed and spoken through the 32-bit helper. If the helper is missing, no SAPI voices appear, and the OneCore voices are never offered. The machine's SAPI voices and the OneCore voices should be listed and spoken in the app's own process.

Right now SAPIVoiceSpeaker's synthesis path runs on a plain Task.Run and hands every request to the 32-bit helper's "sapi" command. That covers the COM and System.Speech routes. The voice list is built the same way, and it comes back empty as soon as Win32Client.Exists() is false. For the new SAPI5Type values, AnyCPUCom and OneCoreCom, I want speech to go straight through SAPI's COM interfaces in this process. SpVoice is apartment-threaded, so the call has to run on an STA thread. That is why I'm using STATask.Run and not Task.Run, and why the Commons namespace has to be imported. The voice is selected by ID, which is the token name, and the rate comes from GetRate(param.Speed). These routes return early with pronounce, just as the helper path returns it.

Other pieces change along with this. The plugin walks every SAPI5Type in order, keeps a voice only from the first route that lists it, and skips only the helper routes when the helper is absent. The class summary needs updating too. One edge case: a named voice that no longer exists falls back to the default voice. A test should check that an AnyCPUCom voice writes a WAV file at filePath with no helper present.